The cashbox view's doc comments still carry an internal feature-tracking tag ("F-CX-5") in the class summary and in the key-down handler summary. These labels mean nothing to readers of the code. They should be dropped so the comments simply describe the keyboard shortcuts.

Right now the CashboxView class summary opens with "F-CX-5:", and the OnKeyDown summary says it handles "F-CX-5 keyboard shortcuts". That tag is a planning identifier. It doesn't explain behaviour, and it will go stale once the tracking scheme changes. The fix is purely textual: remove the tag and keep the rest of each sentence. The class comment then reads "Cashbox view with keyboard shortcuts", and the handler comment reads "Keydown handler for keyboard shortcuts". The "Ctrl+P=Print (the X-read)" line stays as it is. I'm not touching any code, so OnKeyDown and its DataContext check against CashboxViewModel behave exactly as before.

Other files probably carry the same kind of tag, and I should search the project for the "F-CX-" and similar prefixes so they get cleaned up together. Since only comments change, no test needs to pin anything down beyond the build still compiling.